The TV source component no longer builds against the shared enums. The config, resource, source-type and current-state keys have each been collapsed to one agreed name: one set-up-TV source-type key, one brand-name key, one source-preview resource type, and plain selected/unselected states. The TV component still uses the old names. It also does not answer the context-menu queries for detail information and the edit payload that the menu now asks every source for. Bring it in line so it compiles and behaves as before. The TV tile offers neither detail info nor editing.

The TV component registers for changes to the virtual-service count and reads it in Type(). It returns TVPlus only when the read succeeds and the count is positive, and TV otherwise. It uses that name to look up its resource before calling ChangeSource. When it builds the set-up-TV payload, it writes the provider type and the first non-null of the first two brand names to config. It marks itself in use only when a current-source event carries its own InstanceID. Every one of these calls names an enum member from the old scattered vocabulary: CONFIG_INT_TVPORTAL_NUM_OF_VIRTUAL_SERVICE, CONFIG_INT_SOURCE_PROVIDER_TYPE, CONFIG_STR_CLOUD_SERVICE_DEEPLINK, COMPONENTTYPE_SOURCE, ESourceType.STB, and ECurrentSourceState CLEAR/IN_USE.

The need comes from the shared enums being unified. The sibling source components used different spellings for what is really the same slot. One wrote EXT_INPUT_TYPE, another SETUPTV_SOURCE_TYPE, and this one CONFIG_INT_SOURCE_PROVIDER_TYPE, and all of them now become SetupTvSourceType. The resource type was spelled COMPONENT_SOURCE, SOURCE or COMPONENTTYPE_SOURCE, and it is now SourcePreview in each case. The Vdb listener keys in the other components also converge on CallerAppId. So here I map each old member onto its single new name: NumOfVirtualService, SetupTvSourceType, SetupTvBrandName, SourcePreview, ESourceType.TV, and Selected/Unselected. I keep the control flow exactly as it is.

I could keep compatibility aliases on the enums so that old names still compile. I'd rather not. The point is that components writing to the same config slot now have to say so with the same name, and aliases would let the divergence creep back. It is a plain rename at each call site.

The menu side now asks each source for detail information and for an edit payload. The TV source is neither a USB device nor editable, so I implement DelegateGetDetailInformation and DelegateGetPayloadForEditMenu to hand back null. I still need to check that the menu code treats a null result as "omit the item" and does not dereference it. The set-up-TV delegate stays as it is apart from the key names.

The switch that returns false for the TV source now matches ESourceType.TV where it used to match STB. The set-up payload also writes the TV value and looks up brands for TV. I need to confirm in the enum definition that TV is the member that replaces STB and not a different source. If it isn't, this would quietly change which source opts out in that switch. Some comments still mention STB, CLEAR and IN_USE. Those are worth refreshing at some point, but they don't affect behaviour.

A test should pin down several behaviours. Type() returns TVPlus only for a successful read with a count above zero, and returns TV for a failed read or a zero count. The set-up payload writes SetupTvSourceType with the TV value. It writes SetupTvBrandName from entry 0 when that entry is non-null, otherwise from entry 1, and writes nothing when the list is null. In every case it returns the PROVIDER_SETUP type. A current-source event leaves the element Selected only for a matching sourceID and Unselected for any other ID. The two new delegates return null. A change to NumOfVirtualService is still routed through EventManager to OnVirtualServiceEvent.